When a character message is skipped, the skip loop runs straight through any [open] or [close] tag in the text and keeps printing while that window slide should be playing. Separately, a message that ends on a wait never fires its completion callback. Both should behave correctly.

The skip method refuses to run while m_openTween is enabled. Otherwise it loops, zeroing m_mesDispTime and m_waitMsg and calling SetMesString, until m_mesDispLoc reaches m_message.Length. If SetMesString handles an [open] or [close] tag, it probably sets m_isAct or m_isClose and starts the slide. The loop never checks those flags, so it keeps consuming text during the slide. I'll break out of the loop as soon as either flag is set, so skipping stops at the tag and the slide plays. The guard at the top of the method already means the player has to skip again after the slide.

In the wait branch of SetMesString, m_waitMsg counts down and the method returns. If the wait is the last thing in the message, nothing fires the callback afterwards. So when m_waitMsg drops to zero or below and m_mesDispLoc is at or past the end, I'll call m_callback.Execute() if it is not null.

Tests should cover three things. A skip should stop at an [open] or [close] tag. A message ending in a wait should fire its callback exactly once. I also need to check that the normal end-of-text path does not fire the callback a second time; I haven't confirmed that yet.